In the dungeon screen, switching difficulty from a type with few stages to one with more breaks the list. For example, going from the hard main story (one stage) to the easy one (two stages) means the second stage never shows up. Every stage of the chosen difficulty should appear and stay clickable.

CutRefreshFB walks the stage data for the chosen nFBtype and reuses items by index with FBList[nCount]. It assumes FBList already holds enough items. When the new type has more stages than the previous one left behind, the index runs past the end and the refresh fails. The same path also calls FBList.Add on an item that already came from FBList, so the list can fill up with duplicates. When nCount reaches FBList.Count, I would rather not grow the list in place. I'll destroy the existing items, clear FBList and set bRefreshFb so the list is rebuilt from scratch on the next frame, the way a story change already does. The Add then only runs when the item isn't already in the list. Init should also store ComChainingDate.mIns.ISelectNumFb in SelectStory before calling SetStory, probably so that a later rebuild uses the correct story.

A test should switch main story to hard, then to easy, and check that FBFather/1 appears and FBFather/0 still shows huaguoshan.